When a big diamond is pinched between a gear and the opposite tooth, both gears stop. If the diamond then slips out of the pinch, or a tooth hit breaks it, the gears stay stopped and the game stalls. The gears should turn again once the pinch ends either way. Changing the tooth size should also keep six teeth, each at the correct distance from the gear.

Today a diamond stops the gears when it is in contact with a gear and the opposite tooth at once. Cuttable remembers this with _firstBecome. Nothing restarts the gears afterwards. Cuttable has no OnCollisionExit2D to clear its stay flags, and the tooth-hit branch calls Explode when Life drops to zero without restoring rotation first. BrickBase's OnCollisionExit2D is empty, so a brick also keeps believing it touches a gear after it has left.

In Cuttable I will add an exit handler that clears the matching gear or tooth flag. When _firstBecome is set and neither gear-plus-opposite-tooth pair is still in contact, it calls ResumeRotate on both gears and resets the flag. In the Life <= 0 branch, if _firstBecome is set, both gears resume before Explode. I will resume only when the pinch was actually recorded, so a diamond that never stopped the gears does not touch them. BrickBase's exit handler should clear its flags the same way, so a piece that has left a gear is not ground by the opposite tooth alone.

The gear test should grind the diamond once and check the left gear reads 0. After a tooth exit and one frame, it should read -60 and the left gear's mask should be inactive, which probably goes with resuming. Then it should pinch again and break the diamond with a hit: the diamond must be gone, left stays at -60 and right reads 60. The tooth-size test should check for six teeth, each about 1.735 from the right gear's centre.